The game-listing methods in the model, along with the controller action that calls ViewGames, create empty lists that get overwritten or never filled before a result is returned. This makes the code harder to read than it needs to be. The cleanup should remove that noise without changing what callers get back.

Right now ViewGames(int category) allocates a List<Game_Info> named games at the top. Each category branch returns its own query's ToList(), so games is only used at the fallthrough, where it calls games.ToList() on a list that is still empty. ViewAllGames allocates a list and immediately replaces it with db.Game_Info.ToList(). The controller's ViewGames action does the same: it news up query and then overwrites it with db.ViewGames(category). None of these allocations affect the result.

I'll return new List<Game_Info>() directly in the fallthrough, and return db.Game_Info.ToList() directly in ViewAllGames. I'll also declare and assign query in a single line in the controller. I'm keeping the fallthrough as an empty list and not returning null, so an unmatched category still gives the view an empty, non-null model. A test should check that an unknown category returns an empty, non-null list, that each known category still filters by its category string, and that ViewAllGames returns every row.